In the stints service and the related lap and menu code, several names are misleading copy-paste leftovers. The stints service takes its StintDataManager in a parameter called lapDataManager. The table data built in the update methods is called plain obj. The stints menu holds a StintWrapper in a variable named teamWrapper. Rename them so each name says what it holds, with no change in behaviour, so readers are not misled.

ServiceStints has a primary constructor that receives a StintDataManager under the parameter name lapDataManager. The name was probably carried over from ServiceLaps, and it is then assigned to the _stintDataManager field. Further down, the method that loads stints builds a TableDataObject<Stint> into a local called obj. It passes that to OfficeInteropHelper.CreateTable when FindTableByItemId returns null, and to UpdataData otherwise. ServiceLaps repeats the obj pattern for laps, car results and car gaps. The stints menu's GenerateFieldsCollection iterates PropertiesNames from a StintWrapper stored in teamWrapper. None of this is a bug, but the names point readers at the wrong entity.

I rename the parameter to stintDataManager and every obj local to tableData. I also rename teamWrapper to stintWrapper. The field, the types and the call order all stay the same. Renaming the constructor parameter is probably safe because dependency injection resolves it by type, but I should still check whether anything passes it by name. I'm not renaming UpdataData, despite its odd spelling, because it lives in OfficeInteropHelper and touches more callers than this cleanup should. No new test is needed; the existing behaviour should simply still pass.